The builder parts test drives a held finger on the background to attach a part, and it holds the delete button until the ship breaks apart. It only checks the end results. If the engine's frame loop catches an exception during either hold, the test still passes as long as the condition is eventually met. Both holds should fail the test when any exception is logged. That way, a crash in the physics or force code during attaching or deleting cannot hide behind a green test.

Today the test sets the mouse position on the background and presses the button. It runs the engine until `ModelSegment.IsAttached(connector)` holds, for at most 600 frames, then releases and runs 60 more frames. `BuilderScene`'s attach helper repeats the same press-run-release sequence with 30 frames after release. The delete hold runs until `force.power.Value >= 1f`. None of these look at what the engine writes to the error stream. The engine logs the exceptions its loop catches, so a throw mid-hold goes unnoticed.

I'll move the `Errors` capture out of `NavigationTest` into `CoreScene` so that any test can use it. `Errors` swaps `Console.Error` for a `StringWriter` while the action runs. I'll then add a `Hold(position, until)` helper to `BuilderScene`. It presses at the position, runs until the condition holds, asserts that the captured text contains no "Exception", releases the button, and runs 30 frames. The attach helper and this test both call it, which keeps the hold in one place rather than copied. The delete hold in the test has its own press and release around the delete button, so I wrap just its `RunUntil` in the same capture.

Checking the exception only during the hold may surface real failures in the builder physics. The scene probably needs the `floors` that the physics code expects, so I'll give it a floor transform below the ship. Matching on "Exception" deliberately lets plain warnings through. The test should pin down that the attach raises force points by 10 and that the part is saved. It should also check that neither hold logs an exception.